The enemy animation test depends on an up/down view-direction mode and on a "Vertical Velocity" animator value. The enemy rig does not need these. The test should check only what the enemy relies on: the Idle flag turns off when the enemy moves, and the sprite flips to face left. This keeps the test from failing on behaviour outside the rig's scope.

Right now the test sets `upDownViewDirecction` on the enemy's `EnemyAnimation` before it grabs the animator. It then gives the body a velocity of (-1, .5) and asserts three things: Idle is false, "Vertical Velocity" reads .5, and the sprite's x scale is negative. The vertical-velocity check only holds because the test turns that flag on by hand, so it tests a setup the enemy doesn't really use. I'll drop both the flag and that assertion, take the animator straight from `enemy.EnemyAnimation.Animator`, and keep the velocity, the Idle check, the sprite-flip check and the later "Hit" section as they are.

I'll keep the diagonal velocity. The horizontal part is what drives the flip, and the vertical part does no harm. Other enemy tests are being trimmed the same way, for example the melee hitbox now has a single area and some extra asserts in the boss and line-of-sight tests are going. This test should end up pinning only Idle and facing.